Every place the server builds an outgoing frame repeats a manual byte cast on the message-type id: the knockback, death, chat, pile, health, hunger, kick, mod message, map, faction, shop and other senders. That repetition is noise. It is also fragile, because a sender written without the cast may compile and quietly write a wider value, which would desynchronise the client's reader. Message ids should be writable directly, with the compiler guaranteeing a one-byte opcode. Every frame on the wire must stay byte-for-byte identical to today's.

Right now each sender writes its opcode with a cast in front of the constant. Examples are `w.Write((byte)Net.ChatMsg)` in chat broadcasts and `w.Write((byte)Net.RemovePile)` when piles expire, empty or vanish. The same pattern appears in `PileFrame`, `SendHealth`, `SendHunger`, `SendBreath`, `SendKick`, `SendServerMsg`, the death broadcast and the mod-message senders. The same thing repeats across the other partial files of `NetServer`. The cast exists because the opcode constants are probably not declared as `byte`. Without it, the `BinaryWriter.Write` overload chosen would be whatever type the constant has.

That is the real hazard. The cast is the only thing keeping the wire format at one opcode byte. If the constants are `int` and someone leaves the cast off, `Write(int)` emits four bytes and everything after the opcode is misread on the client. It still compiles cleanly. I want the type system to carry that guarantee, not a convention repeated at dozens of call sites.

So the fix lives in the opcode declarations: they should be typed as `byte`. Once that is true, every call site can drop the cast and plain `w.Write(Net.X)` resolves to `Write(byte)`. I considered a helper such as a `WriteOp` extension. That would still need every caller to remember to use it, and it would not stop a bare `Write(Net.X)` from picking the wrong overload. Fixing the constant type closes the gap for every sender at once.

The order of work is the main thing to get right. The `Net` declarations must change to `byte` before or together with the cast removals. If they don't, stripping the casts would silently widen every opcode. I still need to check how `Net` is declared and whether anything else reads those constants as integers. Possible cases are a switch on a `byte` read from the stream, comparisons, array indexing or logging. A `byte` constant in a switch over a `byte` discriminant is fine, but int-typed uses may need a look.

`SendPoints` writes the literal `(byte)32` rather than a named constant. That cast stays, because a bare `32` would pick `Write(int)`. Payload casts such as `(byte)c.ComboStep` and `(ushort)shop.Item` in `SendCombatState` and the shop offer are also not opcodes and keep their casts. The same goes for the payload fields after each opcode, like the impulse floats, the pile id and the respawn sequence. Only the leading opcode write changes. The other partial files, covering furnace, armor, mob-hurt, faction, map, owner-uid, player-state, door-sound and shop-offer senders, get the same treatment so that no casted `Net` opcode writes remain.

For tests, I would pin down the wire bytes. For a few representative senders, such as `PileFrame`, the chat broadcast, the removal frame and the kick frame, build the frame and assert two things. The first byte after any framing header must equal the opcode value. The total length must match what the casted version produced. A compile-time check is also useful: an assertion that each `Net` opcode constant has type `byte` fails loudly if someone widens a declaration later. Finally, a round trip through the client's reader for a couple of message types would confirm nothing shifted.